Several code comments in the sales page still open with "Phase 1" planning labels. Those labels mean nothing to someone reading the code later and quickly go out of date. The comments should describe only what the code does, so they stay accurate and readable for future maintainers.

Two comments in this sales page start with "Phase 1". One sits above SmallerUnitSelectFor and explains the optional second unit a catalog item is sold in. The other sits above PackSizeFor and explains the pack size field, which is committed when the cashier leaves it. The behaviour each comment describes is still correct. The problem is only the rollout-phase prefix, which refers to a plan, not to the code. The same cleanup is happening elsewhere: tracker tags such as IND-4, MRPS-SEG-04 and ISSUES-TO-FIX.md references are being removed from domain comments.

I will only reword the comment openings so they start with the subject ("The optional second unit…", "Pack size: …"). The rest of each sentence and the pointer to OnPackSizeChanged stay as they are. No code changes, so there is nothing for a test to check. The build just needs to stay clean.